In the PlayMaker action that sorts fellows into grade lists, the local variable names are misleading. The variable `key` holds a whole user fellow JSON node, not a key. The variable that does hold a table key is called `key1`. This makes the loop that excludes fully upgraded fellows hard to follow. The names should describe what each variable holds, and the action's behaviour must stay exactly the same. Similar naming cleanups are happening in other actions.

Right now the first loop goes through the user's fellow list. For each entry whose `upgradeValue` is at least `maxUpgrade`, it casts the node to a `DMSimpleJSON.JSONClass` and stores it in a variable named `key`. It skips the entry if there is no "prefab" field, and otherwise adds the prefab string to `maxFellowList`. The second loop then reads each table key through `GetKey(i)` into `key1`. It skips keys already in `maxFellowList` and sorts the rest into the g3/g2/g1/g0 lists by `grade`. The names are backwards. `key` holds a fellow object, and `key1` holds the actual key.

I'll rename the cast node to `userFellow` and `key1` to `key`. I won't restructure anything or pull in helpers. This is a pure readability change, like the renames of `tempDungeonName` to `prefabName` and `totalpayGold` to `totalSoulStone` in sibling actions. The `userFellow` variable is scoped inside the first loop, and `key` is declared after that loop closes, so reusing `key` for the string does not conflict with anything. I still need to check the rest of the method for other uses of `key1` and rename every one, or it won't compile. The null-cast path and the `continue` logic stay as they are. A regression check should confirm that the same fellows end up in each grade list, and that fully upgraded ones are still excluded.